An instrument whose connection attempt fails never becomes usable again. Once its engine has been disposed, a later connection starts an engine that ignores every queued procedure, so the instrument shows as initialized but a Shake never completes. Separately, InitializeConnection reports success even when the handshake fails, so callers cannot tell that nothing was locked. An instrument that is seen again after a failed connection should work normally, and a failed initialization should report false.

Right now the engine wrapper holds a readonly _cts that DisposeEngine cancels exactly once. CreateEngine starts a new worker loop, but that loop calls TryTake with the same cancelled token, so it exits at once and nothing queued afterwards ever runs. When a refused connection disposes the engine and the poller later sees the serial again, the instrument reaches Initialized, but procedures hang. The fix is to make _cts writable and swap in a fresh source when the old one is cancelled, just before starting the worker. The worker must capture that token locally rather than read this._cts, or a later replacement would change the token of a running loop. The wait after the handshake event also discards the outcome, so rc should take _trigger.InitSuccess. InitializeConnection then needs to return initialized and not a blanket true. The lock is still taken only on success.

Because a failed device can now be removed and re-added, two callers may remove the same serial at once. The TryGetValue-then-TryRemove pair would let both detach handlers, so only the TryRemove winner should do that. Tests should pin two things. After a forced handshake failure, InitializeConnection returns false, leaves SN1 unlocked and shows HandshakeFailed. An instrument first refused and then accepted reaches Initialized and finishes a Shake within a bounded wait rather than hanging.